In Gnome's coin-dropping method, a local variable named `gameObject` holds each spawned coin. That name hides the inherited `gameObject` property of the gnome itself, which confuses readers and invites mistakes. The local should be renamed so it clearly refers to the coin. Behaviour must not change.

The coin-drop routine plays a random splash sound. It then loops over `dropCoins`, instantiating each prefab at a computed `coinPosition` under `GameManager.instance.coinContainer`. It then applies an impulse force along `explosionDirection` scaled by `dropForce`. The instantiated object goes into a local declared as `GameObject gameObject`. Inside a MonoBehaviour that name shadows the component's own `gameObject` property. Anyone editing the loop later could easily mean the gnome and get the coin, or the other way round, and some IDEs warn about it. Renaming the local to `coin` states what it holds and removes the shadowing.

I keep the declaration outside the loop as it is, so the change stays a pure rename. The declaration, the Instantiate assignment and the GetComponent call all change together. The local is probably not used anywhere else, but I should check the rest of the method for stray uses. No test is needed beyond confirming that coins still spawn and scatter as before.